When serialization or deserialization throws, the binary serializer's Write and Read leave the file handle open, so the file stays locked and later reads or writes of the same file can fail. The stream must always be released, even on error.

Right now Write opens the file with File.Open in Create mode, runs BinaryFormatter.Serialize, and only then calls stream.Close(). Read does the same in Open mode with Deserialize. If the formatter throws, for example on a non-serializable object or a corrupt file, Close is never reached. The handle then lingers until finalization and keeps the file locked. In Read, the FileNotFoundException catch still works, because File.Open throws before any stream exists. Any other exception, though, escapes with the stream still open.

I'll wrap each stream in a using block so Dispose runs on every exit path. That includes the early return inside Read. A try/finally would also work, but using is more idiomatic. The explicit Close calls become redundant, but they do no harm and I'll leave them. A test should make Deserialize fail on a garbage file, then check that the file can be deleted or reopened right away. It should do the same for Write with an object that cannot be serialized.